The ICM Word add-in's source files have piled up using directives for namespaces they no longer reference, among them FontAwesome.Net, WordPane.Commands and a static import of ucListPageNumbering in the ribbon code. This clutter hides real dependencies and couples files to assemblies they don't need. Each file should import only what it actually uses, with behaviour unchanged.

The ribbon file in PriteZo.WELVANIX.ICM.Ribbon imports FontAwesome.Net, PriteZo.WELVANIX.ICM.Events, WordPane.Commands and a static import of PriteZo.WELVANIX.ICM.Forms.ucListPageNumbering. It probably uses no type or member from any of them. These imports make it look as if the ribbon depends on an icon library and a separate command project. I am removing those four and leaving the rest, including the ICM.Forms namespace import. The same cleanup runs across many sibling files under PriteZo.WELVANIX.ICM. One file is different: there the plain PriteZo.WELVANIX.ICM.Constants import becomes a static import, because that file evidently uses Constants' members unqualified.

Before removing the static ucListPageNumbering import, I need to check that no nested type or member of that control is referenced by its short name. Dropping it would break the build, or worse, send a name to a different match. The same check applies to extension methods that may come only from a removed namespace, and to name collisions that an import was quietly settling. The test here is a clean build with no new warnings. The add-in's ribbon should also still load and behave the same in Word.